Push notifications have no test coverage. We cannot tell whether a token refresh registers with the hub, whether a "session" or "slot" message reloads the schedule page with the changed data, or whether tapping the notification restarts the app and downloads everything. Today the "download after change complete" message also fires before the download has finished, so listeners see stale data. We want tests that pin all of these behaviours.

The Phone base class already launches the app and gives me DetailRoot, TopPage and WaitUntil. Push tests need more than that. I want the schedule page typed as a ScheduleView, a way to read the grouped sessions each day's tab lists, and the common start-up: launch, wait until the three speakers are cached, then switch the current event. StartTests already inlines that start-up in its notification test, so I'll move the sequence into a shared helper and move that scenario into the push tests as a notification tap. The bug is in DataStorage. DownloadData is async void, so the Task.Run ends at once and the completion message is sent before the data lands. Making it return a Task, and returning that Task from the lambda, fixes the ordering. A Thread.Sleep in the tests would only hide the problem.

Each test builds a fresh App. Old App instances stay subscribed to MessagingCenter until they are collected, so a later "Remote Db Changed" could reach a stale DataStorage and send a second completion. I'll force a GC and wait for finalizers in the constructor. The tests should check that the page shows the new title and all five sessions at the moment of completion. They should also check that the notification text appears and that tapping it creates a new Application.